The executable picker creates an OpenFileDialog and never disposes it, so every time a user browses for an .exe, a dialog and its native resources are left for the finalizer to clean up. The dialog should be released deterministically, including on the early-return success path, with no change to what the user sees.

Right now the method computes selPath from the current path, builds an OpenFileDialog, and sets InitialDirectory, DefaultExt, the "Executable Files(*.exe)|*.exe" filter, CheckFileExists and CheckPathExists. On DialogResult.OK it writes FileName into path and returns true; otherwise it returns false. OpenFileDialog is a component that holds native resources, and nothing here calls Dispose. The cleanup therefore waits on the garbage collector, which matters if the picker is opened repeatedly.

I'll wrap the dialog in a using block and keep the property setup and the ShowDialog check inside it. A using block instead of an explicit Dispose call matters because the success branch returns from inside. The using still disposes the dialog on that return, on cancel, and if ShowDialog throws. FileName is read before disposal, so path keeps the same value. The return false stays after the block. No other code needs to change. Behaviour should be identical: the same filter and initial directory, true with the chosen path on OK, and false with path unchanged on cancel. That is hard to unit-test because the dialog is modal, so a manual check covers it.